When the friend screen is opened for the first time after the GM answer's tip has opened the help window, the help window is lost. The helper gets pointed at a node inside the friend screen and closed, so the next tip no longer shows the window the player was using, and any unsent question is dropped. The next GM tip should show the same help window, active, with the unsent text and the chosen question type still in place.

Today the friend screen's Init always sets `Singleton<GameHelpView>.Instance.gameObject` to its own `FindChild("GameHelpView")` and then calls `CloseView()`. This is fine when nothing else owns the helper. But the GM tip can make the helper load its own window first. If the friend screen is later destroyed and opened again as a new layout, Init runs and overwrites that binding. The helper then points at the friend screen's child, and the window holding the player's draft and question type is dropped.

The smallest fix is in Init itself: bind and close only when the helper has no gameObject yet, and otherwise leave whatever the helper already holds. I could change the helper to restore its window on each open, but that moves ownership around and still throws away the draft. The guard keeps the old path for a fresh helper and leaves a loaded window alone.

One edge case: if the helper is bound to the child of an earlier friend screen that has since been destroyed, Unity's overloaded null check probably treats it as null, so Init rebinds it. That should be checked. The comment above the block needs updating to describe the condition.

The existing test gets extended. It types "Still no mount" into `inp_msg` and closes the help window. It then destroys the friend screen, opens it again and closes it. After that it receives a new GM answer (10, 8) and clicks the tip. The test should assert four things:
- the tip shows the same transform as before;
- that transform is active;
- the input still holds the draft;
- the `Type/1` toggle is still on.